The generated business-object classes fill their dependency type arrays with a bare index 0. Nothing ties that slot to the child type it holds, so readers cannot tell what belongs where. Adding or reordering child types could then silently misalign registrations. Each slot should be addressed by a name that identifies the child type.

In the static constructor of getActivityRelationshipsRequestDataArea, s_typeElements is sized from s_typeCount. The comment there warns that this count must match the number of entries filled in. The one entry is then written with the literal 0, holding getActivityRelationshipsRequestActivityRelationships.initializeClass(). After that the array goes to setDependencies and initializeTypeInfo. The literal carries no meaning. Other classes in this namespace do the same thing with Message, ListRequestControlArea, SelectionType and others, so the fix belongs across all of them and not just here.

I want to index by a per-child constant, c_getActivityRelationshipsRequestActivityRelationships. That follows the c_<ChildType> naming the sibling classes get. The constant probably has to be declared in each class with the value 0, and a nearby check is needed to confirm no definition collides. Leaving the literal and adding a comment would document the slot but not enforce it. s_typeCount stays 1, so the array bound is unchanged. A test should check that the registered dependencies still list the child type in the same position.